The 0409664 report (menu item 11.3) has no automated test in the calculation-reports suite. Nothing checks that a report for a chosen period gets through the form's checks, is calculated with a success message, and saves the chosen signatories so they are filled in next time. Today a regression in the form's validation or in saving the signatories would go unnoticed until someone runs the report by hand. I want a test that drives the form end to end for a one-month period, with the optional exports turned off, and confirms both the success message and the saved head's name.

The suite already drives reports by opening the main window and invoking a menu handler through Run, answering modal dialogs with ModalAnswers. For Frm664 I can do the same: answer the form by filling its controls and clicking btnRun. The report takes a period (rbtnPeriod, tbD_BEG, tbD_END). Every field the checks probably look at must be set: the output path, the executor, the head and chief accountant with their posts, phone, date, sender and receiver IDs and BIKs. I set answers.Yes so any confirmation question is accepted.

I turn off chkXML_CB and chkPTK_PCD on purpose. On Mono the form is disabled while the question before it is open, and disabled period boxes clear themselves, so the PTK PSD message path cannot be run reliably from here. That gets a comment rather than a flaky assertion. The output must not go anywhere real, so tbPath points at a fresh temp folder and gPathProtokol is swapped to it. I restore gPathProtokol and close the main window in a Finally, so a failed report does not leak state into other tests. The folder is deleted recursively afterwards because I don't assert individual file names.

The test should pin down two things. First, one of the recorded message texts contains "Отчёт по форме 0409664 сформирован". The failure message joins all texts, so a validation complaint shows up directly. Second, the head's name "Иванов И.И." is persisted under gBANK_ID plus "_REPORT_664_OTV_FIO" in the ini at gBCCASSETFileName, read back with GetPrivateIni. I read it after the window closes in case saving happens on close. I should check that this key is where the form stores the head's FIO and not the executor's. If it holds the executor, the expected value changes to Петров.